The round-spark part of the explosion effect gets its start values from the initializer, which picks a size, texture coordinates and a position offset from the emitter, but the class does not lay out how the sparks behave over their lifetime. They should drift outward, pushed by their own external force, spin, change size and colour, and fade in and out quickly, matching the other explosion parts.

Today the spark initializer sets StartSize and EndSize (EndSize is StartSize scaled by a random factor between 0.5 and 1.5), assigns the round-spark texture coordinates and offsets each particle by the emitter position. Nothing in the class sets the initialization function or the per-frame events. I want the class to own that setup, in the same shape the fire-and-smoke part uses: assign InitializeParticleExplosion, clear the event list, then register the updates. Clearing first matters because a second call would otherwise register every event twice. Order matters too. ExternalForce times dt is added to Velocity before UpdateParticlePositionUsingVelocity runs, so a force acts on position in the same frame. That is a one-line lambda kept next to the other events. Rotation, width/height lerp and colour lerp follow. The quick fade-in/quick-fade-out transparency goes last, at execution order 100. The import of DPSF.ParticleSystemsDefaultStructures is probably no longer needed, and I drop it.

I still need to check that Initialize hands LoadEvents to the auto-init call, since otherwise none of this runs. A test should step one frame and check that velocity grows by ExternalForce·dt and that position follows. Over the lifetime, size should move from StartSize toward EndSize, and transparency should rise early and fall near the end.